The model classes under the Repository.Domain.Model namespace refer to Repository.Domain types by partial names such as Repository.Domain.Attributes and Repository.Domain.Model.Interfaces.ICachedEntity. Inside that namespace, the name "Repository" can bind to a nearer symbol instead of the root namespace. Every such reference should reach the intended root namespace reliably, so the models keep compiling and the From mapping keeps its current behaviour.

These classes sit inside namespace Repository.Domain.Model, and the using directives are placed inside that namespace block. C# resolves a leading "Repository" by searching outward from the innermost enclosing namespace, so a type or namespace named Repository anywhere along that chain probably shadows the root. That would break the Attributes import and the fully qualified ICachedEntity parameter of From(EngineDataConnection, DataConnection, ...). Moving the usings above the namespace would fix only the imports, not qualified names written in signatures and generic arguments. Renaming the conflicting symbol would touch code I do not own here. Prefixing with global:: pins each reference to the root namespace and changes nothing else.

The same prefix has to go everywhere the pattern appears. That includes the other From overloads, and generic arguments such as cache.IsInitialized and cache.Get in the AppObject mapping. Mixed usings, like the bare "using Repository;" in another file, still need a look. The main check is a clean build. A small test should confirm that From still copies qID and qName onto dst, and that it does not need the cache.